The customer page mishandles several customer records. Opening it with no id in the query string treats the visitor as an existing customer. When an existing customer is loaded, the branch area and branch they were saved with are not preselected. Changing a customer's main phone number on save does not update their record. A customer who has just been added does not reach the order page with their own id. Editing and ordering for customers should work on the right record, including when the phone number changes.

Today Page_Load reads the id from the query string and calls retreive_data whenever it is not "0". A missing id comes through as null, so it passes that check and the page tries to load a customer that does not exist. The data for an existing customer fills the form and selects the stored area in DropDownList2. The stored brancharea and branch are not applied to DropDownList3 and DropDownList4. DropDownList4_SelectedIndexChanged then loads delivery details for whatever branch happens to be selected, not the customer's own branch. On a later save, that wrong branch can be written back.

The update problem is in upd_data. It matches rows with WHERE phone=@phone, and @phone is the value now in the form. If the agent edits the phone, the WHERE clause looks for the new number, so nothing is updated. The phone column itself is never in the SET list. The stable key is the customer id that the page was opened with. I will update by cid from the query string and move phone into the SET list. If there is no id, the parameter falls back to an empty string and the update matches nothing. That outcome is better than updating the wrong row.

For a new customer, the order button puts Request.QueryString["id"] into Session["cusid"]. On the new-customer path that value is "0" or absent, so Order.aspx gets no usable customer. After a successful insert I will read the new identity into a page field, cusid, and the order handler will prefer it over the query string. I will use a separate "select @@IDENTITY" on the same open connection. SCOPE_IDENTITY would not work here, because a second batch is outside the insert's scope and would return null. @@IDENTITY can pick up an identity from a trigger, so whether Customer has any triggers still needs a look. A page field only lives for one request. I need to check that the save and the transfer to Order.aspx really happen in the same request. If they do not, cusid will be null again and the query string value is used.

Edge cases remain. Items.FindByValue returns null when the stored value is not in the list, and setting Selected on it throws. DropDownList2 already behaves this way. DropDownList4 probably gets its items from DropDownList3's selection, so whether its list is filled before I select the stored branch needs checking. While I am in the insert path and the similar method further down, I will close the connection in the finally blocks, which currently only dispose the command. The other pages now read their branch counters under a lock and accept a missing agent row. They depend on Session["cusid"] holding a real id.

Tests should cover several cases. Opening the page without an id shows an empty form. Loading a customer preselects their branch area and branch. Changing only the phone updates the same cid row and leaves other rows alone. Adding a customer and going to the order page puts the new customer's id in the session.